In the explorer tree, a node for a newly added empty entity keeps showing its type name even after I save, because nothing renames it. After a save, every node should show its entity's description, so the tree reflects what was actually stored.

Right now the save method checks whether dataSource is an IPersistenceCollection. If it is not, and it is a PersistenceEntity, it calls SaveAll and returns at once. Otherwise it calls Save(recordset). Neither path touches the tree. A node created for an empty entity is labelled with its type because the entity has no description yet. Once the user fills it in and saves, the label stays stale. The early return also means any follow-up work would only run on the collection path, so I'm turning it into an if/else. That way both paths fall through to one common refresh of treeView.Nodes.

I'm using a recursive walk over all nodes instead of renaming only the selected node, since a save can cover many new nodes at any depth. For each node whose Tag is a PersistenceEntity with a non-null DescriptionValue, I set Text to that value. Nodes whose tag is not an entity, and entities whose description is still null, keep their text, so an unnamed node still shows its type. A test should save a tree holding a newly added child entity with a set description and check that the child's text changes. It should also check that a node with a null description keeps its type label, on both the single-entity and the collection path.